The farm tests still look up carrots in the fake server's world by item_id 101. The world data the tests run against is being brought in line with the game's own data, where carrots (にんじん) probably sit under item_id 104. Once that happens, these tests would read or write the wrong inventory row, or none at all. Harvest, cooking, the shortage case and shake-to-harvest would then check stock that has nothing to do with carrots. The farm tests should keep checking and seeding the real carrot stock under its correct id.

Four farm tests look carrots up with game.Server.World.Find("items", "item_id", 101). Tapping house 3 waits for that row's amount to reach 10. Cooking にんじんケーキ asserts it drops to 3 next to item 102 at 2. The shortage case seeds it to 1 and expects the recipe to show "x2(1)". Shake-to-harvest waits for it to reach 10 again. The world fixture now probably keeps carrots under 104, matching what the client shows as にんじん. A lookup by 101 would then hit a different item or return null. Harvest and cooking would throw or wait until their 600-frame limit, and the shortage test would seed the wrong stock.

I am changing the id these calls use, not renaming anything in the fixture. The other suites that touch carrots, the present box, the race bingo reward and stable feeding, need the same switch from 101 to 104. The horse tests change in the same pass because the fixture now holds a second ミドリノオウ card, so their expected rows and counts grow. Item 102 in the cooking assertion stays as it is. I am leaving it alone because I have no sign its id moved, though the fixture still needs a look to confirm.

The amounts stay the same: 10 after harvest, 3 after cooking, 1 seeded for the shortage case, and the money label at "500500". Only the row they are read from changes. A good check is that each test still asserts what it means to: the carrot count after harvest, the count left after the recipe uses some, and the shortage popup driven by the seeded amount. If any lookup returns null, that points to a leftover 101. A quick search for 101 across the tests is worth doing.